When a mask calibration is run on HDF (Eiger) data, the image and mask paths are taken from a converted entry list instead of from the items as given. The mask size also comes from the width and height text boxes, not from the calibration detector. The calibration should use the listed files directly and the detector's real dimensions, so that stale or mistyped text cannot throw it off.

Right now, when IsHdfData is set, the mask calibration block runs items through ConvStringToEigerEntryFile with eigerSavePath. It then reads _MskCalImageFile from the first tab-separated field and _MskCalMaskFile from the second entry. I'd rather keep the items exactly as passed and just copy them into a new List<string>, so the calibration reads the paths it was given. I still need to check that callers now hand in entries that are already usable. The Split on the first entry stays as it is.

Later, when a mask file is present, width and height come from Convert.ToInt32 on txtWidth.Text and txtHeight.Text. That throws if a box holds non-numeric text, and it uses whatever the UI shows, which may not match the detector being calibrated. I'll read lWidth and lHeight from m_stCalibrationDetector and cast them to int. The region start from m_stImageRegion stays unchanged. A test should run the HDF path and check that the image and mask names match the input. It should also check that the mask bounds follow the detector's size even when the text boxes hold something else or are empty.